Action programs compiled to C# sometimes fail to compile, or behave differently from the same action run step by step. Two regex-extract steps in one list collide. Nested repeat loops with no index output collide, and so do two sibling for-each loops. A for-each count goes wrong when the body continues early. A stop inside a loop only leaves that loop. A stop raised inside a sub-program call or a fallback step is ignored. Break and continue outside a loop are handled only in group bodies. A group with skip-errors set is compiled wrongly. Compiled and interpreted runs should agree.

Each of these problems is a mismatch between what the emitter writes into one method body and how C# scoping or control flow works. The regex-extract codegen writes its result into a local named __regexExtract and then reads it for each connected output. When two such steps sit in the same list, the second declaration clashes with the first. Renaming per step would need every step's codegen to know a counter. The simplest fix is to wrap any step whose statements begin with "var " in its own braces. The delay and other trailing lines stay outside the block. The risk is a step that declares a local a later sibling relies on. I should check that no existing step codegen does that, because the block would now hide it.

Loops have the same kind of clash. A repeat with no index output uses `_` as its foreach variable. In a foreach that is a real local, not a discard, so a nested repeat at the next depth redeclares `_` and the compiler rejects it. Always using `__repeat_idx_{loopDepth}` costs nothing and is already unique per depth. For-each declares its counter outside the foreach, so two sibling for-each loops at the same depth both declare `__each_count_{loopDepth}`. Adding `state.NextGroupId++` to the name makes each one unique. The counter also has a behaviour bug. It is incremented at the end of the body, so a continue inside the body skips the increment and the next item sees a stale count. I'll fold the increment into the output assignment as `countVar++` before the body. Post-increment keeps the value each iteration sees the same as before. One catch is that the increment now happens only when a count output is connected, but the counter is only read in that case anyway.

Stop inside a loop or loop-body group currently emits `break;`, which only leaves the innermost loop, and the rest of the program keeps running. A stop should end the program, so it always emits `return;`. A surrounding try/finally in a group still runs its finalize. Sub-program calls and runtime-fallback steps can also set a stop flag, but the compiled code never looks at it. After each of them I'll add a check of `ctx.IsShouldStopAction()` that returns early.

Break and continue outside a loop get the `ctx.Flow.Break()`/`Continue()` plus `return` form only in the GroupBody context. In other contexts, such as the top level or an if body not inside a loop, they don't get it. Dropping the context test means any break or continue not inside a loop sets the flag and returns, which matches the interpreter. I still need to check how the top-level caller treats a leftover flow flag.

For groups, the finalize-only shape is chosen whenever the body has no early exit and finalize is needed. It ignores skipErr, so a group meant to swallow errors would surface them. I'll restrict that shape to skipErr being literally "false" and let other values fall through to the next branch, which I want to re-read to confirm it honours skipErr. Related helper work is going in alongside this. Literal parameter values stay strings, Long assignments convert unless they already go through I64, and the group call passes isSuccess/errorMessage variable names. None of that changes the shapes emitted here.

Tests should compile and run several cases. Two regex-extract steps in one list. Nested repeats without index outputs. Two sibling for-each loops. A for-each whose body continues on some items, checking that the count outputs stay consecutive. A stop inside a repeat, checking that later top-level steps don't run. A sub-program that stops, with a step after the call that must not run. A group with skipErr true whose body fails.